When the diary runs under Mono on Linux, two things go wrong. Setting up the profile folder applies Windows access rules, which probably fails or means nothing there. Links and addresses the app should hand to the user's default handler never reach one: the support mail link, the allowed photo-search pages, the payment checkout page and the Google sign-in page. Off Windows the app should create the profile folder and open these addresses in the desktop's default handler. On Windows it should keep working as it does now.

Right now the profile setup checks that the directory is not a link, creates it, and then builds a DirectorySecurity that turns off inheritance and grants access only to the current user, SYSTEM and Administrators. Those are Windows concepts. On Linux I want that step skipped right after Directory.CreateDirectory, so the folder simply exists. The link check before it stays. Every place that opens an address outside the app uses Process.Start with a ProcessStartInfo whose UseShellExecute is true: the mailto shortcut, the allow-listed photo pages and the checkout action. The Google sign-in code in another file does the same. As the new comment will say, Mono's shell execute starts no handler off Windows, so on Linux these calls do nothing useful.

I'll put the choice in one place, an internal static helper on DiaryWindow, so the Google sign-in code can call it too. On Win32NT it keeps the current shell-execute call. Anywhere else it starts xdg-open with the address as its argument and UseShellExecute set to false. The alternative is a platform check at each call site, but that repeats the same branch four times and they would drift apart. The platform test is "not Win32NT", so macOS also takes the xdg-open path. That deserves a thought, but Linux is what's being targeted here.

For edge cases: the mailto and link handlers already catch Win32Exception, and a missing xdg-open should probably surface that same way. The checkout call has no local catch, so a failure there probably reaches the surrounding error reply; I still need to check that. The allow-list and the address checks stay before the call. For tests, the program runs under mono with a stub xdg-open first on PATH that writes each address to standard error. Tests should confirm that the profile folder appears under HOME and that each allowed address reaches the stub exactly as given.